Scan-list settings can't hold channel numbers above 9. When a scan list is loaded, each character of the stored line is read as its own channel, so a channel such as 12 comes back as 1 and 2. The third line is read with its first three characters as one number, then one channel per character after that. Settings written with "," after each number, such as "1,12,", need to load as 1 and 12. Files saved the old way, without commas, must keep loading exactly as they do now, so existing configurations still work.

Today this loader reads three strings per scan list from A2D_SetPara. For int_AvailableCH_List and int_CHMember_List it walks the string one character at a time and runs Convert.ToInt32 on each, so "1011" becomes 1, 0, 1, 1 and any non-digit throws a FormatException. For int_SpecifiedCH_List the loop runs j from 0 to Length - 3. The first pass takes a three-character substring, and each later pass takes the single character at j + 2, so "1230101" becomes 123, 0, 1, 0, 1. A string shorter than three characters adds nothing. None of these paths can represent a multi-digit channel, except the first three characters of the third field.

The root cause is the format itself: numbers sit back to back with no delimiter, so the reader cannot tell where one ends. The wanted format puts "," after each number. I can't drop the old parsing, though, because files on disk still use it. So I decide per line: if the string contains ",", it is in the new form and gets split on the commas. Otherwise the existing character-by-character or three-then-one logic runs unchanged. A single old-style channel value never contains a comma, so the check can't misfire on legacy data. I prefer this to adding a format version or a header to the file, because that would change the layout every loader reads. I also prefer it to switching to fixed-width fields, which would make old files parse wrongly.

The splitting should not be written out once per list here. The same three lists are read in several other loaders: the A12D, A9D and A2DA settings readers. They all need the identical rule, so I put it in one shared helper on the scan-list type, ScanList.SavedChannels. Each loader then calls AddRange on its result inside the comma branch. The writer side has to start emitting "," after each number, or nothing ever reaches the new branch. That saving code still needs a look, along with any other place that reads these lines.

Edge cases matter for the helper. With a trailing comma, as in "1,12,", splitting leaves an empty last piece, which must be skipped rather than passed to Convert.ToInt32. An empty line has no comma, so it still falls into the old loop and adds nothing, as before. In the comma form the third field no longer gets the three-character treatment. Each comma-separated value is its own entry, which is the point of the change. The old comments need rewording so they say the per-character rules apply only to lines without ",".

A test should check several cases. "1,12," must load as 1, 12 into each of the three lists. "1011" must still give 1, 0, 1, 1 for the first two lists. "1230101" must still give 123, 0, 1, 0, 1 for the specified list. A two-character legacy third field must add nothing. A non-digit character in a legacy line must still throw a FormatException. The same cases are worth running against the other loaders that share the helper.